The rate-update utility screen still calls the general conversion helper under its old name, BrironexConvert. The project's call sites are moving to the SwilConvert name, and this screen should follow so it stays consistent with the rest of the code. Wherever the screen turns the product combo's selected value, the typed new MRP and sale rate, or the old-rate combo's MRP, SaleRate and PurchaseRate columns into numbers or text, it should use SwilConvert. The screen's behaviour must not change at all: the same conversions, checks, warnings and fallbacks as today.

This screen converts values in three places. cboProduct_ValueChange and the save path both read cboProduct.SelectedValue into ProdID with ToInt64. The save path re-reads it because, as its comment says, RefreshControls resets ProdID to 0 while the combo may still show a product. The save path also reads txtNewMRP and txtNewSaleRate with ToDecimal, and it reads the MRP, SaleRate and PurchaseRate columns of cboOldMRP with ToDecimal. cboOldMRP_Close copies those same three columns into the old-rate text boxes with ToString. Every one of these calls goes through GeneralClass.BrironexConvert.

The need is only about naming. The conversion calls are moving to the SwilConvert name, and other forms in the same change do the same thing. One is the stock screen that fills txtMRP, txtCostRate and the other rate boxes. Others are a base form and the price-list user control. If this screen kept the old name, it would no longer match them. Depending on what happens to BrironexConvert itself, it might also stop compiling, so that class still needs a look.

I am swapping the class name at each call site and leaving the method names and arguments alone. I could route these calls through a local helper, or add a using alias so the old name keeps working. Either one would hide the rename and leave this form different from the others, which call the class directly, sometimes qualified with GeneralClass and sometimes not. A direct rename keeps every call easy to search for under one name.

Every conversion here depends on how the helper treats awkward input, so the semantics have to carry over unchanged. A cleared product combo hands a null or empty SelectedValue to ToInt64. The comment in the stock screen relies on that converting to zero or less, and ProdID of 0 is what the save path then works with. An empty or non-numeric txtNewMRP or txtNewSaleRate must still come out as a value that is zero or below. Those values are what trip the "<= 0.0m" checks, which build the "New MRP " / ",New Sale Rate " warning and clear blnAlert. The user is only warned and can still save by answering Yes. Old-rate columns that are DBNull should still produce 0 for the decimals and whatever string ToString gave before for the text boxes. Only the empty-text case in cboOldMRP_Close reaches the else branch that falls back to 0.00. I need to confirm that SwilConvert's ToInt64, ToDecimal and ToString match the old behaviour for null, DBNull, empty and non-numeric input.

Beyond this file, every remaining reference to BrironexConvert in the project has to move as well, including the unqualified uses that depend on an import. The other forms already show unqualified calls on stock rows and report rows, so this is not limited to GeneralClass-qualified calls. BrironexTrueDbGrid keeps its name in the base form, so this is not a blanket rename of every Brironex identifier. A search for BrironexConvert should come back empty once the rename is done, and the build is the first check on that.

A test should pin down that the conversions behave the same way. SelectedValue of null or DBNull gives 0 from ToInt64. An empty or non-numeric string gives 0 from ToDecimal, so the zero-or-negative warning still fires for blank new-rate boxes. A valid decimal string round-trips exactly. DBNull passed to ToString gives the same text as before. On the screen itself, choosing an old-rate row should still fill the three old-rate boxes, and saving with a blank new MRP should still raise the warning rather than block the save.